The headless host opens the chat and family windows without a tab selected, and the task window's toggle has nothing listening to it. The scenes show the first tab on open and the toggle switching to the daily tasks. Until the host builds these windows the way the scenes do, tests of chat, family and tasks run against windows that differ from the real game.

The `Designed` hook covers what the scene files hold beyond serialized fields. It already gives a countdown its Text and hides a sign-in day's mask. It trims the pub to three wanted slots. It shows the first frame of the pet and equip house windows. It has nothing for ChatWindow, FamilyWindow or TaskWindow. So after loading, chat has no `friendsChatFrame` shown, family has no `familyFrame` shown, and flipping `task.toggle` never calls `OnDayToggle`. I'm following the house windows' pattern: call `Show()` on the first frame and wire the toggle's `onValueChanged` to the handler, rather than changing the windows' own code. The windows should stay as the game has them. Only the host needs to match the scenes.

One thing to watch is double wiring. If TaskWindow also registers `OnDayToggle` in code, the handler would run twice. That still needs a check. The header comment has to list the new windows. Tests elsewhere now share the `Other` wire client for the friends and family suites. Tests should pin down that opening chat from the friends window lands on the friends chat frame, and that the family window starts on its family frame. They should also check that toggling the task window shows the daily list.